The legacy helper types CfsHelper and EMail2Service now live in the Outlook add-in's Legacy namespace, not galvadex.Utils. Files that use their short names, such as this client file, no longer resolve them. The code base needs to build again with each file using the relocated types.

This file already imports several legacy enums, such as EMail2CertificationLevel, EBlacklistMode, EDefaultSecure and EOlAccountType, through per-type aliases that point into galvadex.Client.COMAddin.OL.Legacy. It also uses CfsHelper and EMail2Service by their short names. Until now those names probably resolved through the galvadex.Utils import. With both types moved under the Legacy namespaces, the short names no longer bind. The fix is to add two aliases in the same style: CfsHelper pointing at Legacy.Utils.CfsHelper and EMail2Service pointing at Legacy.EMail2Service.

I'm choosing per-type aliases over a blanket using of the Legacy namespace because the file keeps importing galvadex.Utils and Microsoft.Office.Interop.Outlook, and a whole-namespace import could create ambiguous names. Exact aliases also leave every call site as it is. The other affected files get the same treatment. Code that fully qualified galvadex.Utils.EMail2Service, such as CResponseSupportMessage, switches to the alias, and tests can use Legacy.EMail2Service directly. A test should check that a support message round-trips with the relocated EMail2Service value, e.g. e2spSvcLogCPData.